The generated CSTA binding classes each hard-code their own namespace string. The strings differ between classes: one placeholder csta.example URI, ECMA-323 ed3, an ECMA-354 variant, and a garlabex messaging URI. Because of this, SnapshotCallData_ELEM and its siblings do not agree on which namespace their elements live in. Decoding can then reject or mismatch children. Each class's type name and child element names should resolve to the project's shared namespace definition.

Right now SnapshotCallData_ELEM builds its XSD_TYPE and all five particleInfo entries from a literal "http://www.csta.example/CSTAXMLSchema-3" string. Those entries are serviceCrossRefID, segmentID, lastSegment, snapshotData and extensions. That URI looks like a placeholder. Sibling classes use other literals or other holders such as _schema_csta.NS_URI and _csta.NS_URI. As far as the comments in sibling classes describe it, decodeContent matches children by their index in particleInfo, so the namespace has to equal what the parser sees on the wire. A stray URI would make every child fail to match. The fix is to point this class at the same NS_URI constant that most of the other element classes are being moved to, _accept_call.NS_URI. I am not inventing yet another local literal, and I am not reusing the placeholder. The local names and their order stay exactly as they are, because order is the required child order.

Other classes need the same treatment, and a few are still pointed at different holders (_agent_busy_event, _csta). I should confirm later whether those all carry the same value. A test should decode a SnapshotCallData-ELEM document in the shared namespace and check that all five children bind. It should also assert that XSD_TYPE's namespace equals _accept_call.NS_URI.